TaxAmounts throws a NullReferenceException when its collection of tax values contains a null entry. This happens when computing the amount excluding tax, for both the decimal and the Money overloads, and when copying the collection. A null entry should count as no tax, and copying should carry the null through unchanged rather than crash.

Right now the net-amount helpers subtract the sum of each entry's tax amount from amountInclTax. The decimal overload calls GetTaxAmount on every element of TaxValues. The Money overload does the same and then reads .Amount. The copy routine loops over TaxValues and calls CopyOf on each entry into a new array. None of these paths checks for null elements, so one missing entry brings down the whole calculation. There is a guard that throws "At least one valid tax is needed!", but by its wording it probably tests the collection as a whole, not each entry. I still need to read its condition to be sure.

The least invasive fix is a null-conditional call in each lambda, with a fallback to 0m, so a null entry adds nothing to the sum. In the copy, I use taxValue?.CopyOf(), which keeps the array length and places a null in the matching slot. I choose this over filtering nulls out, because filtering would shrink the array and break the Count-sized allocation. It would also give a copy that compares differently from the original. Tests should cover a collection mixing real and null values for both overloads, and check that the copy keeps the null at the same position.